Every LevelCard builds a thumbnail sprite at runtime, either from a downloaded texture or from a generated fallback image. Nothing frees that sprite or its texture when the card is destroyed. When the level list is rebuilt, or the player leaves and returns to the level selection, these objects pile up and memory keeps growing. Each card should clean up the thumbnail it created when it goes away.

At present, `LevelCard` creates a sprite with `Sprite.Create` in two places: once after a texture loads successfully, and once in the fallback path, which builds a 300 by 200 sprite. It assigns the sprite to `thumbnailImage.sprite` and then loses track of it. The destroy handler only calls `StopAllCoroutines()`. Runtime-created `Texture2D` and `Sprite` objects are not collected by GC, so each card that is destroyed leaves both behind. I plan to keep a private reference to whichever sprite the card made and destroy its `texture` and then the sprite itself in the destroy handler.

I prefer this over reading `thumbnailImage.sprite` at teardown. That image might hold a sprite the card did not create, such as an asset set in the inspector, and destroying a shared asset would be wrong. I also need to check that the fallback texture is not shared between cards; I believe it is created per call, but that needs a look. If a thumbnail load ever replaces an existing sprite, the old one would leak until destroy, so that path deserves a check. A test should instantiate a card, let it load or fall back, destroy it, and assert that both the sprite and the texture are destroyed.